The store helper code has small readability problems. Some rate-dialog methods build a URL in a throwaway local before passing it on. One parameter, PackageFamilyName, is capitalised like a type instead of following camelCase. I want these cleaned up so the code is consistent and easier to read, with no change in behaviour.

Right now OpenRateDialogOSX and OpenRateDialogMetro each declare a String local named url. They concatenate a scheme prefix with the app identifier into it and then hand it straight to OpenURL. The local adds nothing, because it is used exactly once. The Metro method's parameter is named PackageFamilyName, which breaks the lower-camel convention the other parameters follow, such as appId. The same pattern shows up where the AppConfig resource fails to load: a message string is built only to be passed to the Exception constructor, and that gets the same inlining.

I'll inline the concatenation into the OpenURL call and rename the parameter to packageFamilyName. The resulting strings stay identical, so behaviour doesn't change. OpenRateDialogIOS keeps its local for now. Its lines between the declaration and the OpenURL call may do more with url than a single use, so I'll check it before touching it. The rename is private to a private static method, so callers passing by position are unaffected. A named-argument caller would break, though, so I'll grep for one. Any test only needs to confirm the URL strings handed to OpenURL are unchanged.